After a receive times out on the TCP or UDP socket wrapper, data that arrives later is lost or misdelivered. The next receive call should return it. Callers use timeouts to poll, so a timeout must not eat the next message.

Today AsyncReceive in the TCP wrapper and Receive in the UDP wrapper each call BeginReceive or BeginReceiveFrom, wait on the handle for the receive wait time, and throw OperationTimeoutException if it doesn't complete. The begun operation is never ended. It stays pending against a buffer that is local to that call. The next call starts a second receive, and the bytes that arrive are probably taken by the orphaned operation into a buffer nobody reads. I'll keep the pending IAsyncResult and its buffer in fields. A call starts a new receive only when none is pending. On completion it clears the field before EndReceive and hands back the buffer that was actually filled. For TCP that means reassigning the ref receiveBuffer, since the caller may pass a different array this time. Canceling the operation isn't a clean option with this async API, so reusing it is simpler.

The tests should cover the sequence: a timeout, then the peer sends late data, then the next receive returns exactly that data. For TCP, the peer writes "end" after the timed-out ReceiveByte. For UDP, "late" arrives after the timed-out Receive.